When I generate a pump-versus-system plot for a pump that is set to run below full speed, the pump curve should reflect that speed. A pump at 90% speed must deliver less head than its full-speed curve says. If the plot ignores the speed, the operating point where the curves cross is wrong, and any sizing or throttling decision based on it is wrong too. I need the curve to follow the affinity laws.

The existing PumpAgainstSystemCurveByRepeatedSolves test runs job 32 from 100 to 1000 gal/min over ten points at the pump's default speed. It expects 125 ft at 500 gal/min, straight from 150 - 0.0001 Q^2. At full speed a missing speed scaling cannot show up, so the test cannot catch it. I'll set JctObj(3).JPump.Speed to 0.9 before generating. Under the affinity laws the shutoff term scales with speed squared, and the Q^2 coefficient is unchanged. That gives 0.81 x 150 - 25 = 96.5 ft at 500 gal/min, and Pump(4)(1) should now assert that value. The system-curve points, 84.32 ft at 500 and 155.73 ft at 900, must not move. They come from solving the model with the pump forced to each flow, so its speed should play no part in them. Keeping those asserts unchanged checks that the speed does not leak into the system side.

The test still has to confirm the model is restored after the repeated solves: PumpType back to 0 and NumConfigs back to 1. Alongside this I'm making None in the pump model enumeration explicitly equal Curve, so a pump with no fixed model reads as running on its curve. I'm also pinning Centrifugal at 8, probably so its value and the members after it don't shift when None changes. Whether Curve itself is 0, and so matches the PumpType 0 assert, still needs a look before I rely on it.